When a notification poll comes back with no messages, the saved last-notification time is reset to the Unix epoch. The next poll then asks for everything again. The saved time should be kept. Messages that arrive for the vehicle being viewed should also update the open message list.

In this poll handler, timeLast starts at 0 and only grows from the creationTime of the messages received. The code always writes ConfigTableModel.lastTimeNotifi from ConvertFromUnixTimestamp(timeLast), so an empty reply stores the epoch. The next request then starts from zero. I will write it only when timeLast > 0, so the previous value stays. A reply with messages still moves the marker forward as it does now.

The second problem is MessageListNotify.MessageList.Insert, which runs inside the background polling code. That list is bound to the UI, so changing it off the main thread is probably the cause of the crashes or missed refreshes. I will build the MessageViewModel on the background thread and send only the Insert through Device.BeginInvokeOnMainThread. Locking or copying the list would not help, because the binding needs the change to happen on the UI thread. The other poll handlers have the same code and need the same two fixes. A test should check that an empty reply leaves lastTimeNotifi unchanged and that a non-empty reply moves it to the newest creationTime.